The loading code in the trace wizard is harder to read than it should be. StartLoading and the completion handler cast the current page view to IWaitContainer before calling BeginWaiting and EndWaiting. The summary comment warns that this cast can throw, which makes readers think the page view type is uncertain. The worker method uses single-letter locals, and the event hookups use verbose delegate wrappers. I want this code tidied so its intent is plain, with no change in behaviour. Loading, cancellation and the wait state must work exactly as they do today.

Right now StartLoading disables navigation, casts the result of Data.GetCurrentPageView() to IWaitContainer, calls BeginWaiting, and starts the worker with Data as its argument. bgWorker_RunWorkerCompleted returns early if the run was cancelled or tracing has started. Otherwise it casts the page view the same way, calls EndWaiting and re-enables navigation. The page view already exposes BeginWaiting and EndWaiting directly; that is probably true of GetCurrentPageView's return type, and it has to be for the code to compile once nothing else is touched. So the casts do nothing, and the doc comment's warning that the cast throws describes a risk that does not exist. I will drop both casts and cut that sentence from the summary.

The other changes are just for readability. In bgWorker_DoWork, d and s become controller and result, and the inline comment stops naming "d". I am not changing what the worker reads. It still takes the connection string from Data instead of the passed controller, and the existing comment still explains that both refer to the same object. The event subscriptions in the constructor switch to method-group syntax. That builds the same DoWorkEventHandler and RunWorkerCompletedEventHandler delegates, so the worker gets the same handlers.

Nothing here should change runtime behaviour. The cancellation flag is still set after the work finishes, and the result is still assigned either way. The early return in the completion handler is untouched, so a cancelled or superseded load still leaves the wait state and navigation as they were. I will look for other places in the project that cast GetCurrentPageView() the same way, to keep things consistent, but I won't widen this change. A test should pin down three things. StartLoading puts the current page into its waiting state and disables navigation. A normal completion ends waiting and re-enables navigation. A cancelled completion returns without touching either.